The shared report window that order reports open in does not know which kind of voucher its rows came from. When the day-book style order reports ("PartyWise" and "SalesMan") are shown, it cannot tell that the rows are orders or which order type was picked. Other reports can also leave stale context behind. The report window should know that it holds orders of the chosen type, and reports without voucher rows should clear that.

The button handler in frmOrderReport builds a SQL string for the selected tree node. For the PartyWise and SalesMan nodes it hides grid column 1, which holds the VchId, and calls frmReports.LoadWindow with the query and title. LoadWindow only takes the query, the title and two string arguments, so nothing tells frmReports what the rows are. frmReports is shared across forms, and the return and sales report forms feed it too. That means any context it holds is probably left over from whatever report ran last. Those other forms are getting the same treatment, tagging their voucher reports as "Return" or "Sales" along with their voucher-type text.

I plan to call frmReports.SetWindow("", "") right before the Select Case so every run starts with no context. Then, in the two voucher-row cases, I call SetWindow("Order", cboOrderType.Text) just before LoadWindow. The Item and other aggregate reports keep the cleared state, because their rows are not single vouchers. I considered adding parameters to LoadWindow instead, but that would touch every caller across the project, and its "5" and "" arguments already have their own meaning. A separate setter called before LoadWindow keeps the existing calls as they are. I still need to check that SetWindow exists with two string arguments and what frmReports does with the values.

A test should pin down three things. A PartyWise run followed by an Item run leaves frmReports with empty context. A SalesMan run records "Order" and the selected order type. If no node is selected, the error still goes to the existing Catch.